The OOB scan allocates its trigger-pulse and OOB-signal result arrays at a fixed 150 entries. If a capture has more trigger pulses before the 2 ms limit, indexing runs past the end. That throws IndexOutOfRangeException, which the OOB error handling does not catch, so the run fails. Every pulse within the window should be recorded, however many there are.

Right now InitializeVariables-style setup creates oobSignal, speedNegotiation and triggerPulse as arrays of 150. The scan loop then writes triggerPulse[totalTriggerEdgeCounter] on each pass with no bound check. The 151st pulse indexes past the end. The comment admits this throws IndexOutOfRangeException, which the OOB catch does not handle. The cap is arbitrary, and only the 2 ms window should bound the count.

I could switch to List<T>, but every consumer indexes these fields as arrays. So I keep the 150-entry start and grow in place instead. Just before writing triggerPulse, when totalTriggerEdgeCounter equals triggerPulse.Length, I Array.Resize it and oobSignal by another 150. oobSignal is probably indexed by oobSignalCounter, which I expect never to run ahead of the trigger count, but that still needs a look. speedNegotiation is not written in this loop here, so I leave it alone. The sibling test classes get the same guard, each resizing the arrays its own loop fills. A test should feed more than 150 edges inside 2 ms and check that every pulse is stored with no exception.